In the settings UI test class, the private helper that feeds a fake argument list to the program and returns the resulting UIStyle is named `Process`. That name collides with System.Diagnostics.Process, so the `Run` helper has to spell out the fully qualified type to launch mono. Tests that call the helper also read as if they start a process, when they only parse command-line options. I want a helper name that says what it does, plain `Process` usage restored, and no change in what the tests check.

Right now the test class has a private static method `Process(params string[] options)`. It builds an ArrayList starting with "Program.exe", appends the options, and returns a UIStyle. Because a member named `Process` hides the System.Diagnostics type within the class, `Run` has to write `System.Diagnostics.Process.Start(start)` to launch mono on the program's assembly. Tests such as `InstallerLaunchPromptsOnlyWhenNothingIsStoredAndModeIsNotOne` and `NonNumericLocaleYieldsNoUI` call `Process(...)`, which looks like they spawn something, though they only check how the arguments are interpreted.

I'll rename the helper to `CommandLine`, since the call then reads as "the UIStyle for this command line". Once the member no longer shadows the type, `Run` can use plain `Process.Start(start)`. This depends on System.Diagnostics being imported, which it probably is, since `ProcessStartInfo` is already used unqualified. I could have kept the old helper name and added a type alias for the diagnostics class, but that fixes only the ambiguity and leaves the misleading call sites, so renaming is the better fix.

Every call site has to change: the four assertions in the installer-launch test and the one in the non-numeric locale test. The body of the helper, the `Run` logic with its 60000 ms wait and exit-code assertion, and the expected UIStyle values all stay as they are. Nothing new needs testing. The existing assertions should pass unchanged, which shows the rename keeps behavior the same. I should also check that no other test in the class still refers to the old name.